In the systembits handling code that reads a worksheet row by row, the values taken from the source name, target name, source description and target description cells go into locals called name, name1, name2 and name3. The names say nothing about which cell each value comes from, so the loop is hard to follow. This is part of a wider effort to replace opaque local names across the utility. The loop should be easier to read, and its behaviour must not change.

For each row, the loop reads four cells through excelWorksheet?.Cells[row, startrow + offset].Value. The offsets are sourcenameoffset, targetnameoffset, sourcedescriptionoffset and targetdescriptionoffset. Each value goes into a local, and only when that local is not null is it converted with Convert.ToString into sourcename, targetname, sourcedescription or targetdescription. Otherwise the earlier value stays. The locals are numbered name through name3, so every line has to be matched to its offset before you know which field it fills. That is the only problem. I will rename the locals to sourceNameCell, targetNameCell, sourceDescriptionCell and targetDescriptionCell so each matches its offset and the field it sets. I could merge the null check and the conversion into one expression, but that could quietly change when a previous row's value is kept, so I am keeping the current structure.

The stray double semicolons after three of the assignments are harmless empty statements. I will leave them alone so the change stays a pure rename. The comments around the block, about column offsets and about an empty key cell causing ToString to throw, still hold unchanged. Renaming locals changes no behaviour, so no new test is needed beyond the build. Any existing tests for reading these sheets should pass without edits. The statistics files are getting the same kind of local renames, and those should also be checked to confirm only names change.